The public method `Setinteractable` in the map namespace breaks the PascalCase naming used elsewhere: its lowercase "i" makes it hard to find by search and easy to mistype. The method should be called `SetInteractable`, and every call site in this class should use that name. Nothing else should change: enabling or disabling a button and setting its material's "_desaturate" float must keep working exactly as now.

`Setinteractable(Button, bool)` sets `button.interactable` and writes "_desaturate" on the button's Image material, 0 when enabled and 1 when disabled. Several places in this class call it. One is the loop that disables every child of `_chooseCt`. Another is the per-choice setup that disables a button when `enough` is false. Another is the avoid-negative-events branch. That branch first enables the button, then disables it again if any earlier button on the page, up to `Questions.Count - 1`, is interactable. The method does nothing wrong; the only problem is the lowercase "i" in its name.

I'll rename the method to `SetInteractable` and update every call in this class. I'm not adding a wrapper or an obsolete alias under the old name. A second name would keep the inconsistency alive and leave two entry points. This is a straight rename, so the body stays as it is. That includes the caveat that a shared material desaturates every button using it. That is a separate concern and not part of this task.

The method is public, so other scripts may call it by the old name. UnityEvent bindings on buttons in scenes or prefabs may also reference it by string. Those need a project-wide search, because a serialized persistent call that is left stale would fail silently at runtime. The compiler will catch any missed C# callers. For testing, the thing to pin down is unchanged behaviour: disabled choices still show as desaturated and cannot be clicked. The avoid choice should be enabled only when no earlier button on the page is interactable.